Every coroutine-style sequence step that suspends has to cast the context's SequenceParameters to object[] before it can store the call identifier and call back into it. The cast is repeated across many manager classes and adds noise to the generated and hand-written sequence code. Writes to the sequence parameters should be plain indexed assignments, with the same values in the same slots.

Right now, at each suspension point (the EndOfFunction blocks here and the WaitForResponse branches elsewhere), the code pushes its preserved locals with context.PushObject and then writes two values into slots 0 and 1 of SequenceParameters through an explicit ((object[])...) cast. In this file those values are callIdentifier and call, or serviceConnector and functionInstance. The cast is needed only because SequenceParameters is probably exposed as object or some non-indexable type. The fix is to have the context expose it as something indexable. Then every call site writes context.SequenceParameters[0] and [1] directly. I'm not adding a helper that sets both slots. That would change the look of a lot of autogenerated sequence code, while dropping the cast leaves the push order and return flow exactly as they are.

The property's type on the sequence context has to change, and I still need to check every other reader and writer of SequenceParameters, including code that reads it on resume and any code that assigns a whole array to it. Those may rely on the old type. The array still needs at least two elements. A test should suspend a sequence, resume it, and confirm that callIdentifier and call, or the service connector pair, come back in the same slots as before.